When a player posts two scores to the same leaderboard in quick succession, before the first save has found out whether a server row already exists, a second row can be created. Back-to-back saves should leave exactly one row per player per leaderboard, and that row should hold the better score.

Today the first save for a leaderboard queries the server for the existing row whenever m_ParseObject is still null. If that row is not found, a new ParseObject is created on the main thread and step 1 runs. A second SetMyLeaderboardScore that arrives while the first lookup is still in flight also sees a null m_ParseObject, so it starts its own query. Each lookup then ends with "ObjectNotFound" and makes its own new row. I want to keep the lookup pending and let a later save join it. That means storing the pending params and, when a new score comes in, overwriting the stored score if the new one is forced or higher, and OR-ing the forced flag. The save then ends where two sequential saves would have ended. I prefer this to queuing a second full lookup.

The completion and retry paths then have to use the stored params instead of paramsDict_, and clear them. In the test I add a second call with 1100 right after the 1000 call. I expect a single saved row holding "1100" once the row has its ObjectId. The later cases, 800 followed by 1300, should still end at 1300.